Clipboard import and export in the configuration grids work out which entity type to use from the grid's ConfigurationEntityViewModelType. Callers should be able to pass the grid view-model's own type instead and get back the entity type of its rows. This removes the extra property hop and keeps a single way to resolve the entity type for both row view-models and grid view-models.

Today GetSupportedEntityType takes a type and calls TryGetEntityType. That method walks the type and its bases looking for the generic definition it recognizes as a configuration entity view model, then returns the first generic argument. If it finds none it returns false, and GetSupportedEntityType throws an ArgumentException saying the type "is no configuration entity view model." A grid view-model type, ConfigurationGridViewModel<TConfigurationEntityViewModel>, never matches, so callers in the export/import handler have to reach for gridViewModel.ConfigurationEntityViewModelType first. I want them to pass gridViewModel.GetType() directly.

My plan is to teach the same base-type walk to also recognize ConfigurationGridViewModel<>. When it sees that definition, it recurses into the generic argument, which is the row view-model type, and returns whatever that recursion resolves. Putting this inside TryGetEntityType, and not special-casing it in the handler, keeps one resolution path. It also covers grids that subclass the generic grid. Because the parameter now accepts both kinds, I'm renaming it to viewModelType and widening the doc comment; the exception's nameof follows the rename. A test should pin down three cases: a concrete grid type resolves to its row entity type, a row view-model still resolves as before, and an unrelated type still throws.